In the building placement code, the grid column index is stored in a variable called `fileID`. The name suggests a file identifier, so anyone reading the positioning math is misled. It should be renamed to say what the value really is, the column. Placement must stay exactly as it is now.

In two places in BuildingCreator, each block is placed on a grid with fifteen rows. The code computes ctd / 15 and multiplies it by largura along x, and multiplies ctd % 15 by comprimento along z, then adds the offsets and half the cell size. The comment above the first block already says that ctd/15 is the column along x. The variable holding that value is called fileID, which hints at a file or resource identifier and sends readers looking for the wrong thing. I am renaming it to column in both spots.

This is a rename only. The arithmetic, the literal 15, the offsets and the zero y all stay as they are, so the example in the comment still holds: ctd 17 gives column 1, row 2. I am not moving the duplicated positioning into a shared helper, because I want this to be a behaviour-free readability pass, like the renames in the collider and minimap code. A check that compares positions for a few ctd values before and after would confirm nothing moved.